The report criteria page builds its SQL filter strings with throwaway local variables that only copy another variable before it is used. In the item-group branch, `prefix` is just a copy of `itemFilter`. In the distributor-location branch, `prefix` is a copy of `distributorLocationFilter`. These aliases add noise and make the concatenation logic harder to follow. The page should read more plainly, with each string assembled straight from the variable it extends. The generated filter text and the page's behaviour must stay exactly the same.

In the branch where `itemGroups` is non-empty, the code copies `itemFilter` into a local `prefix`. It then puts `prefix` first in a six-element string array with the SubGroupId and BRANCHDIVISIONITEM fragments, concatenates the array back into `itemFilter`, and sets `divisionIds` to "FILL". The distributor-location branch does the same thing with `distributorLocationFilter`. Neither `prefix` is used anywhere else, and each is read only once, before the variable it copies is reassigned. So the alias does nothing. It could only matter if something modified the source variable between the copy and the array construction, and nothing does.

I'll drop both locals and put `itemFilter` and `distributorLocationFilter` directly as the first array element. The array is built, with its first element read, before `string.Concat` runs and before the assignment back, so using the same variable on both sides gives identical results. I'm leaving the repeated `!= ""` / `!= "FILL"` checks, the `Substring(..., Length - 2)` trimming and the rest of the SQL text alone. Those are separate concerns, and touching them could change the output. The same kind of alias cleanup is being done elsewhere, for example the redundant DataSet copies in the price list code, so this keeps things consistent.

The rest of the file probably has more pointless copies like these, and it still needs a look. A test can pin the fix down by feeding known group, subgroup and division ID strings into both branches. It should then check that the resulting filter strings match the current output character for character, and that `divisionIds` and `distributorLocationGroups` still become "FILL".